The end of a round cannot be played through in the headless play scene. When the vehicle's free revival fires, the bomb that should clear nearby enemies has nothing behind it. The level-up popup that shows an unlocked weapon cannot show one either. The star patterns also seem to be set up on the wrong component. The death, revival and result path needs to run end to end so it can be tested.

In this play scene each prefab is a registration on Host with a setup callback. The callbacks are grouped (WeaponPrefabs, PickupPrefabs, UIPrefabs), but nothing registers "4_Play/Weapons/Weapon_RevivalBomb" or "Prefabs/Etc/Popups/Popup_GetWeapon". The revival test puts an enemy 80 units from the player and expects it gone after the bomb. So the bomb needs the "WeaponBomb" tag that enemies probably react to, and a collider of radius 100, which reaches that far. Popup_GetWeapon needs its PS_Weapons packed sprite built on a child, with one animation per weapon. I'm giving these end-of-round pieces their own ResultPrefabs group instead of adding them to the weapon or UI groups, and calling it from the same place as the others.

The star patterns use Go.AddComponent<StarPattern>(). The StarPattern component probably already exists on the prefab object, so this likely leaves a second, unconfigured StarPattern next to it. Using GetComponent fills in the existing one instead; I still need to check how the host attaches it. The tests should pin down that the bomb clears the enemy within two seconds, that the player is back at full health, and that the result popup appears once the paid revival is declined.